The editor classes, including HighlightedDocumentTab, DocumentTab, CommentFoldingAnalyzer and the fold margin, live in a namespace with an unreadable random-letter name. Every file that uses them has to spell it out. Give the namespace a meaningful name so that references are readable and easier to maintain.

In this file, VorschlaegeInitialisieren and VorbereitenUndInitialisieren take their document as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.HighlightedDocumentTab. The same qualifier shows up in many other places: a field in the completion form, OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP and WortVorschlageHolen, the loop-analysis method, aliases in SourceAnalysis, plain using directives, and the property-page code that calls DocumentTab and CommentFoldingAnalyzer. The name tells a reader nothing about what the namespace holds. I'm renaming the namespace to TextEditing, which describes its contents: document tabs, input handling and the fold margin.

I considered adding a using directive in each file and dropping the qualifier. I'm keeping full qualification instead, so each hunk stays a one-token swap and I don't risk new name clashes. Fully qualified names and aliases across the project have to change along with the namespace declarations. I should also grep for the old name in strings, reflection or designer files. The check is a clean build and a grep that finds no remaining occurrences of the old name. Behaviour should not change.